After signing in to Facebook, scores can arrive before the player's own profile picture has loaded. The bottom Facebook banner then fails while building the player's box. The box should show the default avatar until the picture exists. Name trimming should also never fail on long names.

When scores come in, the banner builds the player's box by calling Sprite.Create on `pic`, using pic.width and pic.height. If the picture has not arrived yet, `pic` is null and that call throws, so the box is never filled. The fix I want is to fall back to `DefaultAvatar` when `pic` is null. I keep the check right at the call to SetProfileBoxData. Skipping the box or waiting for the picture would leave the player missing from the banner, which is worse than showing a placeholder.

While I'm in this code, ParseFbName has a similar weak spot. It takes a Substring with length (remaining + 9) - 1, where remaining is 9 minus lastName.Length. Once lastName is long enough, that length goes negative and Substring throws. Clamping it with Math.Max to zero avoids that, though I still need to confirm the file imports System so Math resolves. The test should log in again, raise AWSScoresRetrieved before any picture exists, find the box labelled "Pat Doe", and check that its image is `DefaultAvatar`.